The PTV import's participation sync still switches on the German-named members of ParticipationState: TeilnahmeSeit, TeilnahmErbeten, TeilnahmeBeendet and TeilnahmeAbgelehnt. Other parts of the HausarztPlus module are moving to English enum names, so this file is out of step. Once the old members go away it will no longer compile. It also reads differently from the code around it. The sync should express the same cases in the English vocabulary (active, requested, terminated, rejected), with no change to how care-provider participations or patient participants are updated.

The import walks the participations reported by PTV and switches on pp.State twice. The first switch works at the care-provider level. For the active, requested and terminated cases it looks up a CareProviderParticipation through cp.getCareProviderParticipation using the contract, _Data.CostCenterId and pp.ParticipationFrom. The second switch works on the first matching patient participant. For active, it clears IsParticipationByProxy, sets ParticipationInfo to None and syncs ParticipationFrom. For terminated, it also syncs ParticipationFrom. For requested, it compares ParticipationRequested. For rejected, it stamps PatientCancellationDate with today and handles pp.Reason.

These case labels use the old German member names, and related files are switching to English names for the same concepts. The info-letter mapping, for example, now checks ParticipationState.Terminated and Requested. If the enum drops the German members, these labels stop compiling. So the fix is a rename of the labels only: TeilnahmeSeit becomes Active, TeilnahmErbeten becomes Requested, TeilnahmeBeendet becomes Terminated, and TeilnahmeAbgelehnt becomes Rejected. I could keep the German names as aliases in the enum and leave this file alone. That would keep two vocabularies alive, and other call sites are already being moved, so I rename here too.

The main risk is mapping a case to the wrong English name. Because Terminated and Requested sit in several switches, a mix-up would send a participant down the wrong branch, for example setting a cancellation date on a requested participation. I need to confirm in the enum that each English member stands for the same state as the German one it replaces. It matters most if the underlying integer values stay the same, because PTV data may be parsed into these states. I also want to check that no two labels in one switch now resolve to the same value, which would be a compile error. I should search for any remaining references to the German names elsewhere in the module.

A test should feed the sync one participation for each state. For active, it should show the proxy flag cleared and ParticipationInfo set to None. For terminated, ParticipationFrom should be updated. For requested, ParticipationRequested should be compared and set. For rejected, PatientCancellationDate should be today. Each result should match what the same input produced before the rename.